Several names in the presenter are vague or misleading, which makes the code harder to follow than it should be. In the audience-screen window, the field that holds the slide copy currently on display is called `_selecteditem`, though it is neither an item nor the selection. The viewbox is just `viewbox1`. Elsewhere there are names like `presentation1`, `strip1`, `_isFreezed`, and button brushes called "stylus" that only react to mouse events. The code should be renamed to say what each thing is, with no change in behaviour, so maintainers can read the mirroring logic without guessing.

The audience-screen window holds one field, `_selecteditem`. `ShowSlide` fills it with a fresh `Slide` built from the source slide's id and presentation hash. The new slide's own layers are cleared so that its background does not shadow the copied one at uid 0. Each source layer is then copied in, and the copy's `LayerUid` is forced to match the source's. Finally background, width and height are copied, and the result is put into `viewbox1`. Every other method looks layers up by uid in that field: `AddStrokes`, `RemoveStrokes`, `SetVisibility`, `SetTransformation` and the three media methods. The local inside `ShowSlide` is called `viewslide`.

The trouble is only in the names. "Selected item" suggests the primary screen's current selection, when the field is really a private copy that the audience sees. That distinction matters, because strokes and transforms are mirrored onto the copy, not onto the presenter's slide. I want the field and the local to name what they hold: the slide being shown, and a copy of the source slide. I also want `viewbox1` to name its role as the slide's viewbox.

I could go further and wrap the field in a property, or add null guards for calls made before `ShowSlide`. That would change behaviour, though, and this is meant to be a pure rename. The doc comment that warns `ShowSlide` must run first stays, with its reference updated to the new field name. The null-until-then situation it describes is left exactly as it is.

`viewbox1` is almost certainly an `x:Name` in this window's XAML, so the markup has to be renamed too, or the generated field will not exist and the build breaks. The same applies across the project. In the primary screen, `presentation1` and `layerPanel1` become plainer control names, and `strip1` becomes a name saying it is the thumbnail strip. All of these probably live in XAML as well, and I need to check every reference, including bindings and `ElementName` uses. `UpdateNUI` gets a name that says it refreshes the layer panel, and `_isFreezed` becomes correct English. For now I keep the event handler method names such as `presentation1_FlickGestureDetected`, since they still compile and renaming them widens the change. In the startup code, the throwaway `h` (never used) and `c` go away in favour of `Screens.Count` directly, and the short window locals get full names. In the layer panel, `lpi` becomes a readable local name. In the toggle button, the three "stylus" brushes are used only from `OnMouseEnter`, `OnMouseLeave`, `OnMouseDown`, `OnMouseUp`, the constructor and the checked setter, so they should be named for the mouse.

There is no new logic to test, so the check is that everything builds and behaves as before. With two monitors, loading a presentation should show the slide on the audience screen. Ink drawn or erased on an ink layer, toggling a layer's dual-screen visibility, manipulating a layer, and playing, pausing or stopping media should all mirror by uid as they did. With one monitor, the primary window should still open on its own. The button hover, press and checked backgrounds should look unchanged.